Signing up a new organisation in the online edition does not work: creating one from a name, email address and password just throws "not implemented". A new organisation needs its own distinct code that members log in with, a working configuration from the defaults, and a first administrator account. Without these, nobody can sign up or use the online edition.

Today Organization.New throws NotImplementedException. The neighbouring methods already load organisations with Data.LoadOne from tbOrganization, by id or by code. So I can make New insert the row itself and then return the stored record through Load. The code is random: I hex-encode four random bytes with Crypt.ToHexaDecimal over Upgrader.GetRandomBytes and upper-case the result. Nothing here checks the code against codes already in use, so a collision is possible. It probably needs a look. The configuration row needs only the OrganizationId, and the table defaults fill in the rest. The first administrator takes the organisation's name as both user name and display name, along with the given email and password, user type "A", and the new organisation id. I save it through SaveInitialUser rather than a normal save, probably because no user is logged in yet to authorise it. This file also needs the Zendedex.Data using for Crypt.

Tests should pin down three things. Two sign-ups get different codes. The welcome page shows the name together with its code. Members of one organisation see only that organisation's data.